The backup console program has misspelled, clumsy local names: the connection string variable is spelled "connnectionString" and the connection object is "mySqlConnectionConnection". These make the code harder to read and search. The names should be clean and conventional, and behavior should stay exactly the same.

The program reads a MySQL connection string from the console into a local called connnectionString, with three n's. It builds a MySqlConnection named mySqlConnectionConnection, which doubles the word. Inside the nested using blocks that connection is opened, assigned to mySqlCommand.Connection, used while backup.ExportToFile writes to the fixed backup.sql path, and then closed. The names do not affect what runs, but they read badly and would trip anyone searching for "connectionString".

I am renaming the two locals to connectionString and mySqlConnection and updating every reference: the ReadLine assignment, the constructor argument, and the Open, Connection assignment and Close calls. These are locals in one method, so nothing outside needs to change. I will still check the rest of the file for any leftover use of the old names. Because this is purely a rename, a test only needs to confirm the program builds and still writes the dump to the same path.